The shared-pointer helpers in this part of Module1 still carry short, meaningless names such as dda, diw, dke, dkf and dnj, and take boost wrapper types with equally opaque names like boost.uq or boost.ur. Anyone reading a call site cannot tell which pointer is being released, tested or unwrapped. Other parts of Module1 already use readable names for the same kinds of helper. I want these helpers, and the pointer types they take, named the same way, so the whole class reads consistently. Behaviour must not change.

Right now this part of Module1 holds three families of small helpers around boost shared pointers. The first releases a pointer: it reads the count word at offset 4 and only acts when that value is non-zero. The second returns the first argument of type sp_any_pointer unchanged and ignores the second. The third reads the first word out of a wrapper, either to return the native alohacom object (dke, dkv, dkz, dle) or, in dkf, to test it against null without looking at the count. Every helper has an unclear three-letter name, and the wrapper types they accept (rp, uj through ur) are just as unclear. That makes it hard to see which native object each wrapper holds.

The other Module1 files have already settled on a convention. They use ReleaseSharedPointer, InitAnyPointer and HasPointer as overloads keyed on parameter type, getters like GetGainTable, and wrapper types named after what they hold, such as GainTablePtr, EffectPtr and CommunicationDevicePtr. The cleanest fix is to follow that convention here. The parameter types tell me the mapping. boost.up becomes CommunicationDevicePtr, as the other file already shows. uq is the chip wrapper, because dke returns an AlohaComChip. ur is SnapShootLayoutPtr, uj is AllProgramsPtr and un is ChipStatusPtr. The paired InitAnyPointer overloads tie uk to GeneralPurpose, ul to DataRecording, uo to ChipSettings and um to Accoustics, keeping the existing spelling of the native type. rp pairs with AlohaComEnvironment.

I considered giving each helper its own descriptive name, for example ReleaseChipPtr, ReleaseAllProgramsPtr and so on. One file already does that with ReleaseEffectPtr and ReleaseEffectStatePtr. But the majority pattern is overloading, and these helpers differ only in pointer type, so overloads keep the surface small and match GainTable and Automatics. For getters I keep distinct names (GetNativeChip, GetNativeSnapShootLayout, GetNativeAllPrograms, GetNativeChipStatus), because their return types differ and GetNative… already matches GetNativeCommunicationDevice.

The main risk with overloading is a collision across partial files. Module1 is partial, so a new signature such as HasPointer(ChipPtr*) or InitAnyPointer(sp_any_pointer*, AlohaComChip*) must not already exist elsewhere in the class. I still need to search the other Module1 files for each of these signatures. Overload resolution itself is fine, since every parameter is a distinct pointer type. A call that passes an untyped null to InitAnyPointer's second argument would become ambiguous, though, so I should check whether any call site does that. I leave the method bodies untouched. That includes dkf's behaviour of checking only the stored pointer and not the count, since this is a naming change. I also keep the existing doc comments as they are.

Outside this file, the boost wrapper type declarations must be renamed to the new names, and every caller of the old helper names must be updated. Some callers probably live in other Module1 files, and the other files already show the wrapper renames reaching their signatures. Any reflection or string-based lookup of these names would break silently, so that still needs a look. A clean build is the first check that nothing was missed.

A test should pin down that behaviour is identical. ReleaseSharedPointer on an all-zero wrapper does nothing. HasPointer(ChipPtr*) returns true whenever the first word is set, even when the count word is zero. Each GetNative… helper returns exactly the first word. Each InitAnyPointer overload returns its first argument, and a typed call resolves to the intended overload.